A team's lineup can only be set from card objects, but other teams hand out their lineup as sids, 0 for an empty slot, plus cheer card data. I want to copy one team's lineup straight into another. After it is set, the team should count as saved, not as having unsaved edits.

Today SetTeam in CardTeamMgr takes lists of CardInfo and fills the team's recordBattle, recordReserve and recordCheer through Fill. It never updates the saved lineup. So CheckTeamChanged probably still compares against the old lineup and reports the freshly set team as changed. I call team.MarkSaved() at the end of that overload. That matches OtherPlayerTeamData, which also marks the team saved after filling. This assumes a lineup set this way reflects what the server holds, which I should confirm at the callers.

For copying, I add an overload that takes the sid lists that GetBattle and GetReserve return, plus the core.CheerCard.data list from GetCheer. It pulls the sIds out of the cheer list, turns all three lists into cards with the existing ToCards, and calls the CardInfo overload. That keeps the Fill and MarkSaved path in one place.

Two edge cases need care. First, GetCheer leaves out empty slots, so the cheer list can be shorter than the slot count. Second, battle and reserve carry 0 for an empty slot. I still need to check how ToCards handles 0 or an unknown sid. A test should copy a team with gaps in every section. It should check that the slots come back in the same positions and that CheckTeamChanged reports no change afterwards.